When a remote Modbus device replies with an exception, the code that maps it to a connection state matches gateway errors against bare hex numbers. That is hard to read and easy to get wrong. The mapping should read in terms of named Modbus exception codes, with the same behaviour as today.

Right now, when the caught exception is an ErrorResponseException, the switch casts response.ExceptionCode to byte. It then compares against the literals 0x0A and 0x0B to pick ErrorGatewayPathUnavailable or ErrorTargetFailedToRespond. Anything else falls to ErrorResponse. ExceptionCode is probably already typed as the ModbusExceptionCode enum, so the cast throws away type information just to match magic numbers. A reader has to remember which Modbus code each number means.

I'll switch on the enum directly and use the named members GatewayPathUnavailable and GatewayTargetFailedToRespond. This relies on those members carrying the values 0x0A and 0x0B. I still need to check the enum definition to confirm the names and values, so that the mapping stays the same. Keeping the cast and adding comments would also work, but it would still let a typo in a number go unnoticed. The default arm stays as it is, so other or unknown codes still map to ErrorResponse. A test should pin down that each of the two gateway codes maps to its own state and that some other code, such as an illegal function, gives ErrorResponse.